Three small robustness problems in the media manager UI. Loading an OPML outline whose entry has no title crashes while the code looks for the "My Feeds" entry. Refreshing the directory tree restores the saved path onto the main tree, not the directory tree, so the directory view loses its selection. The list view crashes when a displayed property of a media item is null. All three should be handled gracefully: skip untitled outlines, keep the directory selection, and show empty text for null values.

When scanning outlines, the code calls outline.Title.Equals against MyFeedsStr and against its localized form. An outline with no title attribute probably comes back with a null Title, so the call throws before anything else happens. I'll guard with a null check wrapped around both comparisons. An untitled outline can never be the My Feeds entry, so skipping it is correct. I'll keep the case-insensitive comparison as it is rather than switching to a static string comparison, to stay close to the existing code.

In the directory refresh, both the fullupdate and partial branches assign TreeNodePath = savedTreeNodePath. The existing comment admits this sets the main tree's path, not the directory tree's selection. Instead I'll set directoryTreeView.SelectedNode from SelectNodeFromPath, starting at the directory tree's first root node, and pass null when the tree has no nodes so an empty tree doesn't index out of range. I still need to check that SelectNodeFromPath handles a null root and a path that no longer exists. The order relative to re-attaching AfterSelect stays as it is: in the full update the handler is attached before selecting, so the selection fires treeView_AfterSelect. In the other branch it is attached after, so it doesn't fire.

For list items, the code calls GetValue(...).ToString() directly, and that throws on null. Convert.ToString returns an empty string for null, which gives the wanted blank cell. Tests should cover an untitled outline, restoring a directory selection after both refresh modes including an empty tree, and a media item with a null property.